When a unit falls in battle, its HP gauge stays on screen and its icon stays in the active-battle turn order. This applies both to enemies that are gone for good and to allies that lie down waiting to be revived. Fallen units should lose both at once. An ally waiting for revival should be skipped in the turn order, and its gauge and icon should come back when it revives.

Today `UnitObject.dead()` sets HP to zero, counts the death, logs the loss, calls `deleteUnitObject()`, and moves to `STATE_DEAD_3` or `STATE_DEAD`. It never touches the HP gauge. `UiActiveBattleWindow.setIconState()` lays out every icon in `iconList` and `iconListNext` with no check on whether the unit is still standing. So a dead unit keeps a gauge and keeps a slot in the order. I'll hide the gauge inside `dead()` itself with `setHpGaugeDraw(false)`, and turn it back on with `setHpGaugeDraw(true)` in the `STATE_RESURRECTION` branch of `setState`, where HP is restored.

For the icons, I'll have `setIconState` prune both lists with a predicate. It drops an icon when its unit passes either `checkDead()` or `checkDeadResurrection()`, and it calls `deleteUiActiveBattleIcon()` on that unit. I want pruning at layout time rather than in `dead()`, so the window owns its own lists. Whether a revived unit really gets its icon rebuilt still needs checking.

The existing kill test should also assert that the enemy has no gauge and does not appear in either icon list. A new test should kill Sera, make Allen wait, and run until another unit acts. It then checks that Sera was skipped, that `checkDrawHpBar()` is false for her, and that her icon is null.